SceneSlot's SlotWorldPosition property is misnamed. It returns the slot's screen-space position from FieldCamera, not a world position. Tutorial code and comments then describe screen values as world-space, which misleads anyone placing UI or masks. The name should say what the value is.

Today the SceneSlot getter passes slot.transform.position through FieldCamera.WorldToScreenPoint. It caches the result in slotWorldPosition and returns it. Once the slot is gone, it keeps returning that cached value, or zero if the property was never read. Both the property and the field say "world", but the value is in screen space. The summary comment on the property describes only the recompute-and-cache behaviour, not the coordinate space. I want to rename the property and its backing field to SlotScreenPosition and slotScreenPosition and leave the getter logic as it is. I considered changing the conversion instead, but that would break the callers, which probably rely on screen coordinates for masks and UI.

Every caller has to move to the new name. That includes both GetCenterOfSwapUI variants, the pumpkin mask setup, ShowMask calls, and the loops that place additional items. Comments that say "world-space midpoint" or "world position" must change to say screen. A test should check that the renamed property still returns the cached value after the slot is destroyed and zero if it was never read.